UI tests locate a window's themed buttons, such as "Vazgeç" and "Detayları Kopyala", by assuming they sit directly inside a top-level Panel. If a form's layout nests buttons differently, those tests break even though the button still exists. Button lookup should work regardless of where the button sits in the control tree.

Today the HataForm and SurumSecForm tests each repeat the same query: take the form's direct Panel children, flatten their ModernButton children, and call First on the matching Text. That only looks two levels under the form, and only under a Panel. Any change in layout, such as a button moved into a nested container or placed straight on the form, makes First throw with an unhelpful message, not a clear sign that the layout moved. The copies also drift apart over time.

I'll put one recursive helper, Buton, in the shared Arayuz test helpers next to Alan. It walks c.Controls depth-first, returns the first ModernButton whose Text equals the given string, and returns null if none is found. The call sites then become one line each. Returning null rather than throwing means a missing button shows up as a NullReferenceException at PerformClick, which is acceptable in tests. Duplicate labels resolve to the first match in depth-first order. The existing tests stay the check: "Vazgeç" still has to give Cancel, and the copy button still has to read "Kopyalandı ✓".